The grand prix entry window passes its title tab width as a bare 80, while the shared SubForm constants were renamed from misleading TYPE_ names to names stating their meaning. The width here should use the named title-width constant, so this window's tab size stays tied to the other windows.

Here DrawWindow gets a literal 80 as its title-tab width argument, beside the other layout numbers. SubForm is renaming its constant block: the old TYPE_OFFERLIST and TYPE_TAKEWINDOW were really title tab widths, and now they are TITLE_WIDTH (80) and TITLE_WIDTH_WIDE (130). The sprite and frame numbers are renamed SEB_ and FRAME_ names in the same way. Swapping in TITLE_WIDTH makes the call say what the number means. It also keeps the value at 80, so nothing on screen moves, whether or not isGrandPub picks the grand prix title.

I'm using the constant only for the width. The other literals (218, 8, 30) have no matching constant in the block. The 80 fits TITLE_WIDTH and not TITLE_WIDTH_WIDE, going by the value. Every other use of the old TYPE_ names across the project has to be renamed too, or the build breaks. I still need to look for callers that pass 130 or 80 as literals. A test can pin that the title rectangle width for this window stays unchanged.